Clicking a UI object by its path of names from GRoot only works from the host's interactive "click" command today. Tests that drive the game in-process need the same click, at the object's centre or at a given stage point, and need to learn whether the object was found.

Right now the click logic is a private static Click(string[] words) inside the host's command handler. It resolves words[1] with GRoot.inst.FindByPath. It uses words[2] and words[3] as the stage point when there are more than three words, and otherwise uses the object's centre via LocalToGlobal. Then it sends Stage.inst.TouchBegin and TouchEnd, and prints "no object at that path" when nothing is found. Because it is tied to the word array and writes to the console, an xUnit test can't call it or assert on the outcome.

I'll move the logic into GameHost as a public method that takes a path plus optional x and y, defaulting to NaN. NaN means "use the centre", which avoids a separate overload. It returns false on a miss and leaves the message to the caller. The command handler then only parses words and prints on failure, and its behaviour stays the same except that x and y are now parsed before the path is looked up. That includes a missing path argument, which I guard on words.Length < 2 before indexing. A test should check that an unknown path returns false, and that clicking a known button really reaches its handler.